When a building menu with its own music opens another menu, such as the IAP shop, and the player backs out to it from history, the building's music does not come back. The menu should cross-fade to its applied addon music again when it returns to screen.

Right now MusicAddonComponent only cross-fades to the addon's music in UpdateAddon, where it casts the addon to MusicAddon, calls CrossFadeMusic with a 0.5f fade and sets _hasMusic. Disabling the menu, when the shop opens over it, fades back to the manager's music. But re-enabling it from history does nothing, because the component never keeps the addon it was given. So I store the MusicAddon in a field when it is applied and replay UpdateAddon from OnEnable when that field is set. Routing through UpdateAddon keeps one code path and re-sets _hasMusic. The null check matters: the first enable happens before any addon has been applied, and in that case it must do nothing.

The sound-fade addon component has the same gap, so it gets a matching OnEnable that re-applies its stored _soundFadeAddon. In tests, the building-music test should open the shop over the tavern, come back, and check that tavern music plays again. Closing should still fade back to the hub music. A small helper that builds a MenuManager with several menus keeps that setup short.